Several scripts toggle objects through a redundant `.gameObject` hop on references that are probably already GameObjects, for example `viewOnStored.gameObject.SetActive(...)`. This adds noise and suggests the fields are components when they aren't. Calls should act on the references directly, with visibility behaviour unchanged.

In `SwitchViewOnStorableEvent`, `Awake` and `OnReleased` hide `viewOnStored` and show `viewOnReleased`. `OnStored` does the opposite. Every call goes through `.gameObject.SetActive`. The field declarations are probably already `GameObject`, and on a `GameObject` the `gameObject` property just returns the object itself. So the extra access does nothing except mislead the reader. I'll drop it and call `SetActive` on the fields directly. I won't retype the fields to `Transform` or another component, because that would break the references already assigned in scenes and prefabs for no gain.

The same pattern appears on `leaves` in `ForestTreeFruit`. That includes the deliberate off-then-on toggle that restarts the leaves on first touch, and that toggle must keep its order. Other scripts probably have the same habit and are worth a search. A test only needs to confirm the behaviour is the same: after `Awake` the stored view is hidden and the released view is shown, and store and release swap them.